The launcher tests check versions of the installed executables, but nothing confirms that each launcher actually carries the compiled XAML its application loads on startup. If a build drops a page from the embedded resources, the Starter, Updater, UpdaterUAC or Repair launcher fails only when a user runs it. We need a test that catches a missing startup page in the installed launchers.

Right now the tests in this class load installed assemblies from InstallRoot by their bytes, the way ReadVersion does, and assert on version values. Nothing checks what WPF resources are compiled into the launcher executables. The Starter's App.xaml uses StartupUri="MainWindow.xaml", and, as I understand it, all four launchers call LoadComponent("/Resources/Index.xaml"). If either page is missing from the generated .g.resources stream, the launcher compiles fine but throws at startup. I'd like a test that reads the embedded BAML names directly and doesn't try to run the apps, since running a WPF app in a unit test needs an STA thread and a dispatcher.

I'll add a helper that loads the exe from its bytes like ReadVersion does, picks the one manifest resource ending in ".g.resources", and lists its keys with a ResourceReader. The keys come back lowercased with .baml extensions, so I'll compare against "mainwindow.baml" and "resources/index.baml". I'm using Single on purpose: if an exe has no .g.resources stream, or more than one, the test should fail loudly. The test will check mainwindow.baml in the Starter only, and resources/index.baml in all four launchers.